The build and inventory tests in the hand-jobs suite are slow and fragile. They start a separate game on a random world, then look down at several angles and turn until some tap happens to place a block. The expected facing depends on how many turns that search took. They then quit and read the chunk save files to check what was placed, and an NPC crossing the view can upset the search. I want both tests, in creative mode too, to build on a known flat patch with nothing wandering in. They should check the placed block's exact position, kind and facing directly in the running world.

Today `TapOnAFacePlacesTheHeldBlockBesideItTurnedAsChosenNotInsideThePlayer` and `SlotPutsItsItemInTheHandAndTheInventorySwapsAnItemIntoIt` drive a `HostRunner` game. `HostRunner.Place()` loops up to eight times. Each pass looks down at 40 or 60 degrees, taps, and compares `look` answers. It turns a quarter right after every second try. It returns the looked-at block, the placed block and the number of turns. The test can only say the placed block is one step from the face it looked at. The facing check has to rotate the expected direction by those turns. The kind and facing come from `SavedBlock`, which parses the chunk JSON after `Quit("wait 0.1")`. All of that exists because the terrain under the player is unknown.

The in-process helper already solves this for survival. `InProcess.Survival()` levels a square five blocks around the player inside a three-deep trench. I want to generalise it into `Level(bool pSurvival)` rather than add a second helper. For creative I skip the survival toggle and the help's OK button. I pass empty strings to `Do` in those places, which I still need to confirm is harmless. I also add a short wait after the world appears. Each place that called `Survival()` switches to `Level(true)`, including the two NPC tests.

The levelling itself has weak spots. `ground` comes from `world.GetHeight(0, 0) - 1`, which may not be the block the player actually stands on. Deriving it from the player's own height, `position.y - 1.4f` rounded, ties it to the feet, probably more reliably. The square gets two layers of stone, `ground - 1` and `ground`. In survival, mining the piece under the player then still leaves stone beneath it. Any `CNpcBase` within 9 of the origin is destroyed, so nothing walks into the crosshair. The outside NPC test still gets its spawns from the timer.

With a flat floor the build test becomes deterministic. It turns the choice right, drags 400 down, taps the centre and checks `look`. The placed block must be exactly at (0, ground + 1, 2). `GetBlock` there should give `Stones` with `frontSide` `Right`, with no turn count to fold in. The straight-down tap stays as a check that the player's own cell refuses the block. It now compares two `look` answers in-process. The survival half keeps its mining loop on `Level(true)`.

For the inventory test, `Slot2` and the same look and tap should put grass at (0, ground + 1, 2). After swapping birch into the bar I turn a quarter right with `drag 900 0` and tap. The birch should land at (2, ground + 1, 0), so it checks the new heading as well as the item. The menu assertions stay as they are, just sent through `InProcess.Do`.

Once both tests stop using them, `HostRunner.Place()`, `SavedBlock` and the `System`, `System.IO` and `System.Text.Json` imports have no users and go. `HostRunner.Block` is still used to read the placed cell. These tests no longer check that a placed block reaches its chunk file. Whether another test covers saving still needs a look. The tests should pin exact coordinates, kinds and facing, since a level floor leaves no excuse for tolerance.